When an image is renamed, the saved file comes out as BMP, and on libgdiplus its dpi reads back as 0. The calibration therefore depends on whatever dpi the platform reports. The renamed file should keep the resolution of the calibration, so that Analysis reads back consistent values without the test having to patch them in.

Right now the rename test opens the renamed file with Image.FromFile. It copies that image's HorizontalResolution and VerticalResolution into Automorf1.ImageHorizontalDPIResolution(1) and ImageVerticalDPIResolution(1), and only then checks ReadGraphicsFilePostHeaderAndResolution. That workaround is needed because the rename saves the image as BMP, and libgdiplus reports 0 dpi for it. The calibration stored in the trailer and the file's own resolution can therefore disagree, and the test hides this by copying the file's dpi over the calibration's.

The real fix belongs in the rename/save path. I will probably set the bitmap's resolution from the calibration dpi before saving, or check whether saving in a format that keeps dpi is simpler. Once that is in place, the test can drop the override. It should simply assert that the read returns 0, that the note and PercentualeDownsizeGlobal come back, and ideally that the saved file's resolution matches the calibration. I still need to check the other places that save renamed files, so they all behave the same way.